Several UI test classes for the tutoring form each carry their own private helpers. They have their own copies of selecting a tutor then a student in the two lists, waiting for the form's timers to settle after load, and reading a single value from the test database. These copies differ in small ways. One version of student selection skips the timer wait, and one value reader forces everything to int. I want these behaviors to exist once in the shared test support so every test file uses the same steps. Adding a new test should not mean copying them again.

In the referrals test file, VerCanalizaciones picks the tutor and the student itself. It looks up exListBoxProfesores and exListBoxAlumnos, sets SelectedIndex by matching exListBoxItem.Id, and calls a local Quieta before each selection. Quieta gets every non-public Timer field of FormAlumnosTutorias by reflection and pumps messages until none is Enabled. The comment on it says why: the load chain keeps going after panelEspera hides, because the tutors reload after the absence fill-in. The file also has a private Dato that opens a SqlConnection on Ui.Cadena and returns ExecuteScalar.

Other test files repeat this logic. The tutor-change tests have their own EligeAlumno that does not wait on timers at all, which is the fragile version. TutoresAdministracionTests has a Valor that converts to int, and a Responde wrapper that disposes answered dialogs because of a Mono finalizer crash. Each copy can drift on its own, and the missing wait is a likely source of flaky selection.

So the shared Ui helper class gets a public Quieta(Form), generalized to use f.GetType() instead of a hard-coded form type. It also stops waiting if the form is disposed, so a closed form cannot hang the wait. It gets EligeAlumno, which waits, selects the tutor, waits again and selects the student, and which returns the selected item in case a caller needs it. It also gets Consulta/Valor for reading the database. I return object from Valor, not a typed value, because the callers want different things. The referrals tests compare a string, cast a DateTime, and compare against DBNull.Value, while the count checks run Convert.ToInt32 themselves. Valor returns null when there are no rows. That matches ExecuteScalar, which also returns null when there are no rows, and none of these queries should hit it. The DBNull assertions still hold, because a row whose column is NULL keeps DBNull in the DataTable.

I also make Ui.Abre call Quieta after the wait panel hides, so every opened form is already settled. The explicit Ui.Quieta(f) calls before clicking buttonListadoAlumnos in this file then become redundant. I keep them because they are cheap and make the intent plain right where the listing is generated. Keeping the wait inside EligeAlumno still matters, because selecting a tutor can start a reload.

In this file the work is mostly substitution. VerCanalizaciones becomes a call to Ui.EligeAlumno followed by the button click, the local Quieta and Dato go away, and every Dato query becomes Ui.Valor with the same SQL text. The sibling files switch to Ui.EligeAlumno and to Convert.ToString(Ui.Valor(...)) where they compared strings. TutoresAdministracionTests loses its private Valor. Its disposing Responde wrapper can go too once Ui.Responde itself tracks the forms it answered and disposes them, which the shared Responde needs to take on. Any remaining users of the removed private helpers elsewhere still need a look so nothing is left dangling.

No new behavior is under test, so the existing tests pin it down. The referrals view must still restrict the psychological referral for the coordinator. Saving a response must store the text and today's date. Saving an unchanged answer must leave fechaRespuesta alone, and an empty answer must null it. The printed listing count must match the view's row count. These tests passing through the shared helpers, especially the tutor-change tests that now gain the timer wait, is the check that the consolidation preserved behavior.